When creating a support package fails, the progress dialog never learns about it. The failure is only reported when the operation is cancelled. If the chosen path is rejected or the file cannot be written, the dialog is left hanging. Every failure should notify listeners.

Right now WriteSupportPackage checks for ".." in SupportPackagePath before it enters the try block, so that ArgumentException never reaches the handler that raises Failed. Inside the try, the only catch is for OperationCanceledException. That catch logs, invokes Failed and rethrows. Anything else, such as a DirectoryNotFoundException when the target folder is missing, propagates without raising Failed. Whatever listens to Failed, probably the progress dialog, is never told.

I'll move the ".." guard inside the try, keeping it first so it still runs before the existing file is deleted. I'll add a general Exception catch after the cancellation one that logs, raises Failed and rethrows, so callers still see the original exception type. I'd rather keep the cancellation catch separate than merge the two, because its "canceled" log message is distinct. Tests should check two things: a "package..zip" path throws ArgumentException and Failed receives it, and a missing folder yields DirectoryNotFoundException through both paths with no process started.